While the WinPE build runs, the window freezes: it does not repaint, cannot be moved, and a close attempt is not handled until the scripts end. A failing deploy.bat or make.bat is still reported as finished. A drive letter typed into the partition box is ignored, or breaks the run. A DeleteMaster folder that lacks DeleteMaster.exe is accepted without warning. The window should stay responsive during the work, report script failures as errors, write to the drive the user typed, and refuse a folder without DeleteMaster.exe.

Today applyButton_Click does everything on the UI thread. It starts deploy.bat and waits on it with WaitForExit, which in debug mode is capped at 5000 ms and otherwise has no limit. It then starts make.bat and waits on it with no limit. Neither wait looks at the exit code, so any script that ends counts as success. FetchConfig warns about a missing DeleteMaster.exe only when the path is empty and the file is also missing. Because of the &&, a non-empty folder without the exe passes silently. The USB branch reads the drive through choosePartitionComboBox.SelectedIndex. Typed text leaves the index at -1, so the list lookup fails.

The plan is to make the handler async void and push each wait onto Task.Run, awaiting it so the message loop keeps running. This is the smallest step away from the blocking code. A BackgroundWorker or a separate thread would need the whole flow, including the message boxes after each step, marshalled back by hand, while await returns to the UI context by itself. Each Process goes into a using block, since the current code never disposes it. Outside debug mode, a non-zero ExitCode from deploy.bat or make.bat throws, so the existing catch blocks handle script failure the same way they handle a failed start. In debug mode deploy.bat runs under /k and may still be open after 5 seconds, so reading ExitCode there would fail and I leave it alone. For make.bat in debug mode the user closes the console, so its code means nothing either.

A responsive window brings re-entrancy. A second click on Apply would start another run over the same folders, so the handler returns at once while isWorking_ is true. isWorking_ already stays true until the image or drive is finished. I still need to check where it is set and reset, so the guard covers the whole run and is cleared on every error path. Closing the window during the run should now reach the existing close confirmation. If the user answers No, the work goes on and still ends with the finished message.

The drive comes from choosePartitionComboBox.Text instead of the index. A picked item still yields the same string, and a typed drive is taken as entered. The DeleteMaster check drops the IsNullOrEmpty clause and relies on File.Exists alone. An empty path then makes Path.Combine look for the bare file name, which probably resolves against the working directory and is rejected there.

The tests need a change because PerformClick now returns before the work ends. The host has to pump messages until the expected message boxes appear. Awaits return only to the thread that first created a control, so every test window must share one STA thread. The tests should check that the label reads the working text right after the click. They should check that closing asks for confirmation and that answering No still ends with the finished message. They should check that a chosen drive and a typed drive each reach make.bat with the right drive and the right y/n flag for noConfirm.